The enum conversion extensions in the WCFInterfaces namespace refer to the core enums through the short qualifier Core.Model. Which namespace that name means depends on what else is called Core nearer in the namespace chain. If a Core namespace or type appears closer to WCFInterfaces, these references bind to the wrong place or stop compiling. I want every WCF↔Core enum mapping to name the business-center core model without ambiguity, so its meaning does not depend on unrelated names elsewhere. The mappings themselves must behave exactly as they do now.

Each extension class here, such as the one for CustomMenuPrivilegesEnum and its siblings for DeviceType, DocumentContentType, SsoUserStatus, BulkActionType and SpiderCoordinateReferenceSystemType, converts between the WCF enum and the core enum with a plain numeric cast. The list overloads return null for a null input. The core side is written as Core.Model.X, or Core.Model.Dtos.X for BulkActionType. C# resolves that leading Core by walking outward from Alrinor.Spider.BusinessCenter.WCFInterfaces and takes the first match it finds. Today that match is presumably the business-center core. Any nearer Core would quietly capture these references, which makes them fragile.

My fix is to write BusinessCenter.Core.Model everywhere these files use Core.Model. The lookup for BusinessCenter climbs to Alrinor.Spider and lands on the intended namespace. This way the meaning is fixed by our own project layout and not by whatever else happens to be called Core. I considered a using directive for the core model namespace. It would clash, because WCFInterfaces declares enums with the same simple names. A using alias per file would work but adds another name to each file. A global::-qualified path would also work but is longer than it needs to be. The partial qualification is the smallest edit and matches the pattern the SsoUserStatus file already uses with WCFInterfaces.SsoUserStatus.

Behaviour must not move. The casts stay value-based, so an undefined number still passes through unchanged. Combined flag values in CustomMenuPrivilegesEnum still map bit for bit. Null lists still give null. I also have to sweep the remaining converter files for any leftover Core.Model references, including the Dtos ones, so the project stays consistent. A test should round-trip each member of every enum through ToCoreModel and ToWcfModel and check the numeric value is preserved. It should include a combined privilege flag and an undefined value, and confirm that null and empty lists map to null and empty respectively. The main check, though, is that the project compiles with these references resolving to the business-center core.